The cache-building code in this file is hard to read and review. Several local variables have misspelled or meaningless names (an id called "mainessage", sets called "nessed" and "cahe…", a dictionary called units0, a variable named after a spreadsheet). One variable is named "protocol" when it actually holds an event id. One dictionary is filled but never read, and unit-library checks use redundant casts. I want the names to say what the values mean and the dead state removed, with no change in which protocols, bindings or units end up in the cache.

The code works, but its names hide what it does. In the protocol-tree loop, the A side of each link is held in mainessageId. That looks like a misspelled "main message", but it is really the parent end of the link, with childId as its partner. In the binding pass, nessedParents and caheBindinDatas are misspellings of "nested" and "cache". The comment next to caheBindinDatas repeats the typo, so searching for "cache" misses it. In the parametric-unit section, units0 maps an event id to pairs of unit id and short name. The loop variable protocol holds parametricLibids[i], which is an event id. The out variable excel holds the base-concept id looked up in parametricMap. Anyone reading these sections has to work backwards from usage to find what each value means.

My plan is a pure rename, done consistently at every use. mainessageId becomes parentId. nessedParents becomes nestedParents. caheBindinDatas becomes cacheBindingDatas, including the argument passed to TryFillParentChieldsRecursive at both call sites. units0 becomes eventUnitNames. protocol becomes eventId, and unitProtocols becomes unitEvents to match. excel becomes baseConceptId. I also fold the separate `string excel = null;` declaration into an inline `out var`, because the null initialisation is overwritten by TryGetValue anyway. I am leaving TryFillParentChieldsRecursive and its parameters alone for now. Renaming a method is a wider change than this cleanup needs, and only the locals are in scope.

The eventUnits dictionary is written for each event that has a unit, and it is never read. Worse, it uses Dictionary.Add. The comment defends that by saying the source list comes from a HashSet. That holds today, but the dead write would throw if the invariant ever broke, while dictParametric, the structure that is actually used, tolerates repeats. Removing eventUnits, its Add call and the comment removes a failure mode that protects nothing. I need to confirm that nothing further down the method reads eventUnits. If anything did, removing the declaration would fail to compile, so the compiler will settle it.

The "norm" and "scale" cases compare `(int)row.Lib1 == 56` after a null check. The cast is redundant: comparing the nullable value directly against 56 gives the same answer for non-null values and avoids a narrowing conversion if Lib1's underlying type is wider than int. I keep the explicit `row.Lib1 != null` guard so the intent stays obvious, even though the lifted comparison would already be false for null.

Behaviour should not change anywhere. The same protocolGroups and defaultProtocolsInt bookkeeping runs on the parent id. The same first-seen binding is cached per key pair. The same level-1 nodes are removed from noParametricLibIdsStr at the end. dictParametric still maps each unit long id to the list of event ids that use it, in the same order. The unit fallback order is unchanged: the event's own names first, then the base concept's names, then the default set. Comments that mention the old names need to follow the rename, or they will point at identifiers that no longer exist.

For tests, I want a fixture run of the protocol-element build, the non-parametric binding pass and the parametric unit resolution, with the resulting protocolElements, bindingDatas, dictParametric and the resolved unit names compared before and after. One case should cover an event with no unit of its own whose base concept in parametricMap has units, so the renamed fallback path is exercised. Another should cover a row whose Lib1 is null or not 56, so the unit check is confirmed to still skip it.